The nursing record forms import many namespaces they do not use, some of which probably point at assemblies the module should no longer depend on. This clutters the headers and ties the forms to unneeded libraries. The forms should build and run against only what they actually use, so the dictionary selector and ward lists can be exercised on the seeded database.

The header of this form imports a long list of namespaces: Medical.Model, Medical.Control.TableStyle, Medical.Data, Com.Obvivio.ControlUtil, the SysFunctionConfig utilities, the NursingRecord entity and handler namespaces, the NursingStation Common Bundle, Util, Control and Entity namespaces, com.obvivio.his.common.util, and the bsf data and control namespaces. The only ones I intend to keep are Medical.Control.DictionarySelector, PubSystem.ResidentControl, NursingStation.Entity.Common, PubSystem.Common.Util, NursingStation.Common.Handler and the his model dto and extdto namespaces, because those are probably where the types the form still touches live. Sibling forms in the same namespace get the same pruning. I drop the extra imports rather than keep the referenced assemblies around, since the aim is for the module to stop depending on them.

The risk is a silent change in name resolution. A removed namespace could supply an extension method, or a type whose name also exists in a kept namespace, so pruning could pick a different type. The compiler should catch most of this, but ambiguous names still need a look. A sibling form also switches from FrmSegmentImportNew to FrmSegmentImport, so that constructor's signature should be checked too. Tests should pin down what these forms rely on. The SelectBox popup should show the seeded BM_PC0000 rows and filter them as the user types. Choosing a row should fire OnValueChanged once and fill ReturnObject. The ward combo in FrmCopyWbpdlb should start with 请选择, followed by the seeded wards.